If the app is paused while the Earth shield is up, the shield's time keeps running down during the pause. On resume it is gone, or it ends almost at once, even though the player never played through that time. The shield should only lose time while the game is running. A pause of any length should leave the full remaining duration, and the ShieldEarth sound should still be playing after resume. The test run's state summary should also show whether the shield is up or down.

The shield test in PlayTests currently checks that the shield fades, that the ShieldEarth sound plays, that a MineDropper placed near the Earth is destroyed with no PointText shown, that the shield ends after m_ShieldDuration, and that the persistent state holds. A separate pause check asserts that ShieldEarth is playing again after OnApplicationPause(false). That assertion still carries a diagnostic message built from Host.Events and the source's loop flag, so it was probably being chased. Nothing checks how a pause affects the shield's timer. My guess is the shield measures its lifetime from a start time or a running clock, so the seconds spent paused count against it. The shield code still needs a look to confirm that.

The test I want raises the shield and broadcasts a pause. It runs longer than m_ShieldDuration, unpauses, and runs 0.1 s more. The shield must still be up with ShieldEarth playing. After another m_ShieldDuration + 0.2 s it must be down and silent. That pins down two things: the pause does not consume time, and the timer still expires normally afterwards rather than never. Once the sound-resume behaviour is fixed I can drop the diagnostic message from the later assertion.

I am also switching the enemy destroyed by the shield from a MineDropper to a Mech placed at 0, -6.8. That lets me assert exactly one "sound ExplodeMech" besides the missing PointText, so the shield kill plays its explosion but awards no points. For manual runs, the Program state summary gains a "shield up/down" field based on GetShieldState(). The persistent-state checks that follow should be left as they are.